On the stock comparison screen, rows for batches that exist only in the current year's opening stock and have no previous-year closing stock are never applied when ticked. Their quantity is never zeroed, so the "Missing In Previous DataBase" action silently does nothing. Ticking such a row should zero its quantity and record it, the same way the other actions apply.

The update loop over dgStock.Rows skips unticked rows and rows marked "X". It then dispatches on the action text in column 1: "->" updates rates and quantity, "+" inserts a batch. The zero-quantity branch compares that cell against " < -", with spaces inside. The other markers are written tightly, so the intended marker is probably "<-". If so, this branch never matches, and ticked DELETE rows fall through untouched. The comment above the loop repeats the spaced form, which probably explains how the literal went unnoticed. I still need to confirm what text the code that fills dgStock actually writes into that cell. The same work on the other comparison files changes the previous-year path from a hard-coded ".accdb" to databaseType. That is a separate fix, though it also changes the query that fills dgStock.

I could trim the cell value or strip its spaces, but that would hide which marker the grid really writes. I prefer to match the literal exactly, as the "->" and "+" branches already do, and to fix the comment to the same form. A test should tick a DELETE row and check three things: recCtr increments, the stock quantity becomes zero, and the narration records it. It should also check that unticked and "X" rows are still skipped.